When a hold request goes online, the screen stops waiting for the exchange's reply. The response is handled, but the wait timer ends up switched off, so the reply never gets picked up. The timer should keep running until that reply arrives.

At present the code starts tmrOrderUnload and shows "Request under process, please wait...". It then calls OnlineHoldReqResp synchronously and passes the raw response straight into ProcessHoldResp. Only after that does it clear lblError, stop and disable tmrOrderUnload, and possibly set its Interval to 75000. ProcessHoldResp re-arms the timer so it can wait for the exchange reply. Because the stop and disable come afterwards, that re-arm is undone every time.

The fix is to keep the response from OnlineHoldReqResp in a local string and call ProcessHoldResp only after the stop, disable and interval setup. Any timer state that ProcessHoldResp sets then survives. I prefer this to removing the stop, because the stop still has to end the "please wait" run during the synchronous call. Whatever Interval is set just before, including 75000 in that branch, is in place when ProcessHoldResp enables the timer. If OnlineHoldReqResp throws, the behaviour is unchanged. A test should check that after a hold response that expects an exchange reply, tmrOrderUnload is still enabled.